The chest slot still casts the current arena's code to an int before passing it to the chest-wait and chest-open analytics events. The other analytics callers, such as the level-up and rating popups, pass the code unchanged. Chest events should report the arena the same way so the data lines up across events, and the slot should build against the current analytics and client-request signatures.

When a chest goes into the wait path, the slot logs LogChestWait with (int)UserDatabaseController.GetCurrentArena().code. The open path does the same for LogChestOpen. The open path also discards the result of ClientRequest.UpdateChestStatus with "_ =", and a comment says a returned task is thrown away. Other callers, such as LevelUpController and RateUltiamateController, pass GetCurrentArena().code with no cast, and ChestInfo passes a string arena code to the chest analytics. So the BeCastleAnalytics methods probably now take the code in its own type, and the int cast here either no longer compiles or logs the wrong value. I'll drop the cast in both chest calls rather than convert elsewhere, so every event reports the arena identically.

ChestInfo calls UpdateChestStatus as a plain statement, so it probably no longer returns a task. I'll call it directly and reword the comment so it only says the slot does not wait for the server. The -1000 local chest branch stays as it is. A test should check that the wait and open events carry the same arena value the other events do, and that opening still sends the OPEN status for server chests.